The update server's socket setup and error handler declare locals that are never used: host aliases, the address list, and a temporary message string. They add noise and compiler warnings. The code should read cleanly, with behaviour unchanged, so that real warnings stand out.

In the server setup the code calls Dns.Resolve(server) and then copies iphe.Aliases and iphe.AddressList into locals, but nothing reads them, because the endpoint binds to IPAddress.Any on port 8090. In the catch block the exception message goes through a throwaway string before Console.WriteLine. I'm keeping the Dns.Resolve call and the iphe variable for now. Dropping the resolution itself could change behaviour, for example by raising an exception on an unresolvable host name, and whether iphe is read later still needs a look. I'll only remove the locals nobody reads and print behit.Message directly.

The same sweep covers the templates form. There, a line count sizes an array that getBufDocCons immediately replaces, and a DirectoryInfo returned by CreateDirectory is never used. Neither has side effects I need to keep. A test should show the server still accepts LAN clients on 8090 and still logs exception messages the same way.